Double-clicking a row in the project activities grid should open the ProjectActivitiesEdit page for that row, but the edit page does not get the row's ID. Double-click should open the right record here and on the other grids that build links the same way.

In the RowDataBound handler, each row gets an "ondblclick " attribute that calls RowDBClickByMouse with a Content.aspx URL. The query separator is written as "&amp;" on the idea that the value goes into an HTML attribute. But the value is passed through e.Row.Attributes.Add, and ASP.NET probably HTML-encodes attribute values itself when it renders them. The markup then holds "&amp;amp;", the browser decodes that once to "&amp;", and the URL the script gets carries a parameter named "amp;ID" instead of "ID". The target page then finds no ID.

The fix is to write a plain "&" and let the framework do the single encoding it already does. Decoding the URL in RowDBClickByMouse, or reading "amp;ID" on the server, would only cover up the double encoding. The trailing space in the "ondblclick " name is unclear, and I leave it alone. The same pattern appears in the project detail, project detail view, issue details view/edit and issue detail log grids, so each of those gets the same fix. The log grid's comment about "&amp;" should go, because it states the wrong reason. A test should render a row and check two things: the attribute holds "&amp;ID=" exactly once, with no "&amp;amp;", and double-clicking loads the edit page with the right ID.